The download routines for answer, exam, image, DAT and update files are wrapped in retry loops, but they give up on the very first exception, so one transient network error aborts the whole download. Failures should be logged and tried again, and only the final failed attempt should raise an error. Two related faults need fixing as well. The wait-and-retry loop near the top of the class skips attempts. Downloaded archives for answer and exam files are unpacked into the wrong directory, so the extracted content doesn't end up where the rest of the application expects it.

Each download method wraps its work in a loop over `i`, and the log text even reports `Retry=` plus the counter. But every `catch` block calls `_Log.WriteLogAndThrowException`, so the first exception leaves the method immediately. The loop only ever runs again on paths that `continue` without throwing. The retry structure exists, but errors never use it. In practice a single dropped connection or timeout fails `DownloadANSFile`, both `DownloadExamFile` variants, `DownloadExamImageByFileName`, `DownloadDATFile` and `DownloadUpdateFile`.

The fix that fits the existing shape is to let the catch block decide by the counter. While `i < 2` it logs the message with `_Log.WriteLog` and lets the loop go round again. Otherwise it falls back to `WriteLogAndThrowException` exactly as today. That gives two logged failures and a thrown third, which matches a loop that probably counts `i` from 0 up to 2; I still need to check each loop header to confirm. I prefer this to pulling the retry into a shared helper or adding a delay policy. The loops and their messages already exist, and the goal is to make them behave as written, not to redesign them. One edge case: if a loop's bound lets `i` run out before reaching 2, the last failure would be swallowed silently, so the bounds have to agree with the threshold in every method. A failure on an attempt that is followed by a successful one now only leaves log lines, which is the intent.

Inside the earlier loop, the `if (i < 4)` branch increments `i` itself, sleeps a second and then continues. The loop header very likely advances `i` as well. That means each pass through this branch burns two counts, so the loop makes roughly half the waits it appears to promise before reaching the log-and-fail path. Removing the manual increment leaves the counter owned by the loop alone. I should confirm the header really does the increment; if it didn't, this would create an endless loop.

Both archive-handling paths, the one in `DownloadANSFile` and the one in the exam-file download, call `Common.DoExtract(sLocalFile, sLocalPath, "")`. Then they log "upzip" and delete the archive. The destination should be `sPath`, which is probably the intended target directory, while `sLocalPath` is probably the download location. Extracting next to the archive means the unpacked files never reach the directory the consumers read from. Switching the second argument to `sPath` in both places fixes that. Other callers of `DoExtract` may make the same mistake and still need a look.

Retrying an archive path raises one more point. If a failure happens after the local file was written but before `File.Delete`, the next attempt may find a leftover file. I should check that the download overwrites rather than appends, so a partial archive can't be unpacked on the retry.

A test should stub the transfer to throw on the first two calls and succeed on the third. It should assert that the method returns normally and that two failure messages were logged. A second test should throw on every attempt and assert exactly one exception after the third failure. For the wait loop, a test should count the sleeps before it gives up. For extraction, it should check that the contents land under `sPath` and that the archive is removed.